When a vertical adjustment is imported from a file, the slope values land in the parts-per-million fields unconverted. The file gives slopes in metres per metre, so the stored ppm values are off by a factor of a million. This skews the resulting vertical adjustment. The stored values should be correct parts per million.

Right now the import handler copies verticalAdjustementParameters.SlopeEast and SlopeNorth straight into SlopeEastInPartsPerMillion and SlopeNorthInPartsPerMillion. It also copies them into the plain SlopeEast and SlopeNorth fields. The file value is a dimensionless ratio (metres per metre), so putting it in the ppm fields unchanged understates the slope by a factor of a million. That parameter set then goes to CreateNewVerticalAdjustment. I scale the file value by Math.Pow(10, 6) at the point of copying and leave the plain slope fields as they are, since they probably are meant to hold the raw ratio. I also add a comment giving the units on each side.

The same copying exists in another settings form, and I apply the identical fix there. Other places that fill the ppm fields from a raw slope probably exist too and still need a look. A zero or negative slope scales correctly. A test should import a known slope such as 0.000001 and check that the stored ppm value is 1, while SlopeEast and SlopeNorth keep the raw file values.